In the controller that builds the per-employee pay event XML, the local variable holding each generated employee payload is named PAYEVTEMP0004. It is declared as the PAYEVNTEMP0003 type, and it appears in two places that build employee child XML. The name points to a schema version the code does not use. It is also misspelled ("EVT" instead of "EVNT") and written in all caps, unlike normal C# locals. Readers may think a 0004 payload is being produced. Please give it a clear, correctly cased name that does not imply a version, with no change in behaviour.

In both loops, the controller first loads the employee's ETP and allowance records. It then calls SbrConnectUtilsLib.SbrUtils.GeneratePayEvntEmpPayloadDb to build a WebApiViewModels.SbrViewModels.Ato.PayEvntEmp.PAYEVNTEMP0003 object and stores it in a local named PAYEVTEMP0004. That local is passed straight to SbrUtils.SerializeToString, together with typeof(PAYEVNTEMP0003) and PAYEVNTEMP0003NameSpaces.GetNameSpaces(). The serialized string is appended to childXmls. Everything else in the path refers to 0003. Only the variable name says 0004, so the mismatch is purely in the name. It is also misspelled and written in upper case, which hides that it is a local rather than a type or constant.

I'll rename the local to payEvntEmp in both blocks. The name follows the PayEvntEmp namespace and the GeneratePayEvntEmpPayloadDb method, and it is camelCase like the other locals such as etpRecords and allowanceRecords. I considered renaming it to something like payEvntEmp0003 so it matches the type. I'm not doing that because the declared type already carries the version, and a versioned local would drift again the next time the schema changes, which is probably how 0004 got there in the first place. I'm leaving the fully qualified type names alone. Shortening them with a using alias would be a separate cleanup and would widen the change.

The two blocks are near-duplicates, so the rename must be applied to both the declaration and the SerializeToString argument in each. Missing one would leave a reference to an undeclared name and the build would fail, so the compiler catches that case. The locals are scoped to their loop bodies, yet payEvntEmp can still clash with a local or parameter in an enclosing scope. Within each method I should still confirm that no other local or parameter already uses that name. The same misspelled name may also appear elsewhere in the project, and that is worth a search, but this controller is the scope here.

Behaviour does not change: the same object is generated, serialized with the same type and namespaces, and added to childXmls. A test only needs to confirm that the project compiles. If there is an existing test of the generated employee child XML, it should still produce the same output for the same employee, ETP and allowance inputs.